When the interface is in English, the right-click context menu on an object in the object list still shows German labels such as "Kopieren" and "Auf Druckplatte setzen". The rest of the window is translated. The menu should use the selected UI language so the interface stays consistent.

The object-list context menu is built in code each time it opens. The local helper mi creates each MenuItem with the German string as its Header. The window's labels are translated by UiLanguage walking the window tree. This ContextMenu is a popup created on demand, so it lives outside every window that walk reaches, and its headers stay in German. Running a tree walk over the popup after building it would be awkward and easy to forget. The simpler fix is to pass each header through UiLanguage.Text inside mi, because every entry already goes through that helper.

The translation table needs entries for every German header the menu uses. "Kopieren" and "Auf Druckplatte setzen" already exist. "Feinjustierung …" and "In Bauteile teilen" are probably missing and need adding. Each key must match the source string exactly, including the ellipsis character. A test should check that every header key resolves to an English entry.